Several service methods in the ESN service (adding items, makes, units and vendors) do not reliably close their database connection. Early validation returns skip the close, and some paths close it only inside the catch block. Connections can therefore stay open after a request finishes, which can exhaust the pool or leave state dangling. Every exit path from these methods should release the connection, whether it succeeds, fails validation early, or throws.

Right now `DBUtils.CloseConnection()` is scattered. In the item-adding method it is called at the end of the try body and again in the catch. A comment there already notes that the early validation returns above leave without closing. The make and vendor methods call it only in their catch blocks, so success and early-return paths probably leave the connection open; I still need to confirm that in their try bodies. The unit method already has a finally that rolls back "AddUnitTrans" when needed, but it closes only in the catch. The underlying problem is the same everywhere: close is tied to specific control-flow points instead of to leaving the method.

The fix is to move the close into a finally in each method and drop the copies in try and catch. That way the early returns, the normal path and the exception path all release the connection. I could instead add a close before each early return, but that is what caused the problem in the first place. For the unit method I put the close after the rollback inside the existing finally, because rolling back needs the connection still open. Closing twice is no longer possible on any path. Tests should check that a validation failure, a success and an exception each end with the connection closed, and that the unit rollback still happens before the close.